The council hall tests check the gold speed-up and the "gold option stays while the free finish is not yet open" behaviour in two separate tests. The second one repeats the whole setup of the first: select the Transport meeting, upgrade, open the speed-up popup. Both tests cover the same flow, so the duplication adds run time and upkeep. Fold the "still offered after a short wait" check into the existing speed-up test so the behaviour stays covered with a single setup.

Right now TheGoldOptionStaysWhileTheFreeFinishIsNotYetOpen opens the business tab, picks the Transport item, confirms the upgrade, clicks SpeedUp, checks the gem cost of "10", and then runs the engine for 120 frames. After that it asserts that btnGem in FastPopup is still active. The test just above it already goes through the same sequence up to the gem-cost check, and then goes on to pay gold. So the second test only adds the wait and the active check to a path the first test already takes. I'll move those two steps into the first test, right after the gem-cost assertion and before btnGem is clicked, and delete the separate test.

The order matters here. The check has to come before the click, or the popup will already have moved on. It is also a fair thing to check at that point: if the free-finish window opened too early, btnGem would be hidden and the click that follows would fail. The comment says that two seconds on, more than five minutes are still left. I'll keep that comment next to the wait so it's clear why gold should still be offered. The combined test still needs to pin down the cost, that the button stays visible after the wait, that the gold payment clears the queue with the Tips text, that Time ends at 0, and that no exceptions were raised.